Several test classes each carry their own copy of "start a level as the player does and wait until it plays". The copies have drifted apart: some wait for the chain to move, some for popups to close, some only for the game state. I want one shared, consistent way to start a level and wait for readiness, so the tests agree on what "ready" means.

Today the gunner tests have StartFirstLevel and WaitReady, which skip the category clicks when level select is already open, pause 0.3 seconds, and then wait for the gunner to be playing and the chain to be moving. ProgressTests has StartLevel(h, slot) and a WaitReady that also waits for no popup, though its final assert leaves the popup out. UiComponentTests only waits for the gunner to be playing and then asserts GameState.Play. Because of these differences, a test may go on while a popup is still up or before the chain moves.

I'll put StartLevel(slot = "Level_1") and WaitReady() on GameHarness. Readiness there means the gunner exists and is playing, the active spawner is moving, and PopupManager shows PopupEnum.None. The assert checks that same predicate. It polls in 0.1 second waits, up to 100 times. StartLevel always clicks through Category and Category_0, so I need to check that no caller started from level select. Every helper's call sites need rewriting, and this file needs System.Linq for First.